The scale actions expose their per-axis factory overloads, which take three separate floats, under a lowercase `create`. Every other factory on these classes is `Create`. That makes callers handle two spellings of the same method, and the per-axis overloads are easy to miss in completion. I want all of them reachable as `Create`, matching the rest of the API.

In CCScaleBy, the Vector3-based overloads are already named `Create`. The per-axis overloads, one with a GameObject target and one without, are named `create`. They are marked `new` because CCScaleTo declares per-axis `create` methods with the same signatures. Those methods just build a Vector3 and delegate to `Create` or call the constructor. The lowercase name probably slipped in when the float overloads were added. Renaming them to `Create` folds them into the existing overload set, where the float and Vector3 parameter lists keep them distinct.

The `new` modifier has to stay, and that only works if CCScaleTo renames its matching `create` overloads at the same time. Otherwise the `new` would hide nothing, and CCScaleTo would still expose the lowercase name. Other scale-based actions and callers that use `create` probably need the same rename, and I still need to search the project for them. A test should confirm that `CCScaleBy.Create(duration, x, y, z)` resolves to CCScaleBy's overload, not to the one inherited from CCScaleTo, and returns a CCScaleBy with the expected delta.